The range overlap check lets a new range through when it fully encloses an existing range. It also rejects a new range that ends exactly where an existing range starts, although the reverse order is accepted. Any real overlap should be refused, and ranges that merely touch should chain in either order.

Today the loop over this.Item refuses a new range only when its StartLength falls in [item.StartLength, item.EndLength) or its EndLength falls in that same half-open interval. Checking each endpoint on its own misses a range that starts before an existing one and ends after it, because neither endpoint is inside. Putting the start bound inside the end test also breaks touching: adding 500–1000 and then 0–500 fails, while the opposite order succeeds.

I'll replace the first test with the standard interval test: the ranges overlap when data.StartLength < item.EndLength and data.EndLength > item.StartLength. Both comparisons are strict, so shared bounds are allowed. I'll rewrite the end test so the bound is excluded at StartLength and included at EndLength. For any range whose start is at or below its end, this test is probably already covered by the first one, but it now agrees with it and no longer blocks touching ranges. Tests should cover these cases: an enclosing range is rejected, an identical range is rejected, partial overlaps on either side are rejected, and ranges that touch at 500 are accepted in both insertion orders.